The printing tests carry their own temporary-folder helper, with separate calls for writing a file, building a path and generating an STL mesh. The rest of the test suite already uses a shared temporary-folder helper and shared test fixtures for the same jobs. That leaves two ways to do one thing, and the printing helper has to be kept up on its own. Please move the printing job, connector, discovery and slicer tests onto the shared helper and the shared STL fixture. Every test should still check what it checks today.

Today every printing test opens a `PrintingTemp`, and between them the tests use three calls on it. `Write` creates a file with the given text and returns its path. It also creates any folders in nested names such as "programs/UltiMaker Cura/5.8/CuraEngine.exe". `Combine` joins one or more segments under the temp root without touching the disk. `Stl` writes a mesh of a requested size, and the slicer test asks for 20 by 10 by 5. The shared helper covers the first two with one overloaded `File`: given content, it writes and returns the path; given only a name, it returns the path alone. The mesh comes from a shared fixture, `TestFiles.BinaryStl()`.

Having the printing area keep its own copy of this plumbing is the real problem. It means a second helper to maintain, and its argument styles don't match the other test folders. I prefer switching to the shared helper over growing `PrintingTemp`. The shared one already exists, and the printing tests need nothing it lacks. Once no caller is left, `PrintingTemp` can probably be deleted. I still need to look for remaining users, including where `PrintingStubs` lives.

The first edge case is the name-only form. Several callers rely on `Combine` leaving nothing on disk. `PrinterStandIn` gets "printer" as the folder it will use. `absent.json` must stay absent so `Unreadable_stores_load_as_empty` still loads an empty queue. "no such folder" must stay missing for the discovery service. The settings stores write to their paths later. So `File(name)` must return a path and create nothing. I should also confirm whether it makes parent folders. "out/result.gcode" has to be writable by the slicer stub, and today no one creates "out" in advance.

The second edge case is separators. The discovery test compares `FindExecutables` output against a path the test builds. Today that path comes from `Combine` with separate segments. With `File` it becomes one forward-slash string, "programs/UltiMaker Cura/5.8/CuraEngine.exe". If the helper only concatenates, the string may not match on Windows, where the service returns backslashes. I need to check that `File` normalises or joins in a way that gives an equal string. Otherwise the assertion breaks depending on the platform. The XDG variables and the store paths are only used as paths, so they carry less risk.

The mesh swap changes one expectation. The slicer stub appears to report the model's footprint in the G-code, and the test reads back width and depth. With a fixed fixture in place of a 20 by 10 request, the expected width becomes 10 and depth stays 10. That probably means the shared binary STL is a 10 by 10 footprint. I should check its bounds rather than assume. The layer height, nozzle and bed temperatures come from the profile settings, so those expectations stay as they are.

As for what the tests should hold to, nothing about the product changes. The suite should assert exactly what it did before. That includes the G-code metadata and preflight outcomes, and `"ConnectionType": 6` still being stored as a number. It covers connector uploads with progress ending at 100, Snapmaker token pairing, slicer discovery order, and profile lookup under XDG folders. If any of them now fails, the likely cause is a path or fixture difference in the helper, not the code under test. I would fix that in the test setup.